The camera shake misbehaves. Before any shake the camera can jump away from where it was placed. The ease back to rest runs backwards, snapping home first and then drifting toward the shaken offset. A finite shake seems never to finish or disable itself. It should settle smoothly back to its start and then end.

Three things in `CameraShaker` cause this. `Start` records `_StartPosition` but leaves `_LastShakePosition` at its default. The `_CurrentShake == 0` branch assigns `_LastShakePosition` to the camera, so before the first shake it probably sends the camera to the origin. The lerp factor is `_Speed / _CurrentShake`. That is clamped to 1 while `_CurrentShake` is small and shrinks as it grows, so the camera eases from start toward the shaken position instead of back. Nothing in the lerp-back branch advances `_TotalShake`, so the `_TotalShake < (_Length + _Speed)` test probably never fails for a finite shake, and `_DisableOnComplete` never fires.

I will seed `_LastShakePosition` together with `_StartPosition` in `Start`. I will invert the factor to `_CurrentShake / _Speed`, clamped to 0..1, so the return takes `_Speed` seconds. I will add `Time.deltaTime` to `_TotalShake` in that branch. I still need to check that no other path also increments `_TotalShake`, which would double-count. Tests should pin four things: an idle shaker leaves the camera where it is, the camera moves monotonically back to start, it rests exactly at `_StartPosition`, and a finite shake disables after `_Length + _Speed`.